Under Mono, when a multi-line text box (such as a work order or labor note) is shown and then saved without edits, its text comes back with stray whitespace, so the saved note changes. An unchanged note opened and saved again should keep exactly its text. Output should match ASP.NET: the textarea, a line break, then the text.

In Application_PreRequestHandlerExecute, a page gets AdaptToMono hooked onto InitComplete, but nothing touches how TextBox renders. Mono's multi-line TextBox writes its text after the HtmlTextWriter's current indent. Inside a textarea that indent is content, so the browser posts it back as part of the value and a plain save adds whitespace. ASP.NET instead writes the opening textarea, a line break and the text, and browsers drop a single leading newline.

I don't want to re-create the TextBox's rendering myself. The lighter way is a ControlAdapter registered through Request.Browser.Adapters for TextBox: its Render saves writer.Indent, sets it to 0, calls MyBase.Render, then restores the old value so later markup keeps its indentation. This also covers single-line boxes, where a zero indent is harmless. Tests should pin that re-saving a saved note without edits leaves NOTE_TEXT exactly as it was, for both work order notes and labor notes. They should also check that saving an empty new labor note writes no row.